TrialLicense and its partner classes are hard to read and maintain because most of their fields and several private helpers have short, meaningless names such as oi, oj, lz, mp, mr, px, oq and pk. Nobody can tell what a field holds or what a helper returns without tracing every use. I want the members whose purpose is already clear from how they are used to carry descriptive names, with comments updated to match. Nothing should change in how the program behaves. The goal is only that the next person can follow the code.

Today TrialLicense keeps its singleton in oi and locks on oj. It holds five level values in lz, ma, mb, mc and md, which GetLevelValue hands out for indexes 0 through 4. The device-table column names sit in mp and mq and are exposed through ColumnKey and ColumnValue. A long run of string fields holds the home page, feedback, help, purchase page and thirteen more-tool addresses. The private helpers px, oq and pk return the stored output folder, the default output folder (the videos folder, or documents when that is empty) and the preset index from GetMovieFileType. ActivationClient repeats the singleton pattern with tq and tr. The names tell a reader nothing, so every change starts with working out what each one means.

I will rename only the members whose role is plain from their callers. The singleton pairs become s_Instance and s_InstanceLock. The levels become s_LevelLowest through s_LevelHighest, and ml becomes s_ErrorDeviceUnavailable after the property that returns it. The column fields become s_ColumnKey and s_ColumnValue, and the address fields are named after the Open methods that use them. The three helpers become GetStoredOutputFolder, GetDefaultOutputFolder and GetPresetIndex. Fields such as ly, me through mk, mm, mn, mo and nh through og keep their names for now. Their purpose is still unclear to me, and a guessed name would mislead more than a blank one. I am also not turning fields into constants or restructuring anything, so this stays a pure rename.

TrialLicense is partial, so every partial file that touches these members has to be updated: GetInstance, GetLevelValue, GetOutputFolder, the Open methods and the ErrorDeviceUnavailable property. I will carry the same approach into the matching renames elsewhere, such as oo to LoadCaption and SystemInfo.ej to IsWindows8OrLater. The compiler will catch any code reference I miss, but not doc comments that name the old identifiers. Examples are the remark about locking on tr, the GetModeFlag summary mentioning ej(), and the notes about oq() and pk(). I need to search for those by hand. Reusing s_Instance in both TrialLicense and ActivationClient is fine, because each is a separate class's private static.

Behaviour must not move. A test should pin the current results: GetLevelValue for indexes 0 through 4 and for an out-of-range index (which falls back to the lowest level), ColumnKey and ColumnValue, GetOutputFolder with an empty setting (default folder plus a trailing backslash), and GetInstance returning the same object on repeated calls.